Our MonoBehaviour scripts for spawners, plate movement and rising effects write `base.transform` and `base.gameObject` everywhere. The prefix is noise: it makes simple position code harder to read and matches no other Unity code. Drop it throughout with no change in behaviour.

In SaraSpawner, the switch on saraNum instantiates one of four prefabs at base.transform.position and base.transform.rotation. SpawnerStx2 reads base.transform, RisingEffect and SaraMove read and write base.transform and destroy base.gameObject, and RisingLoop reads and writes base.transform. None of these classes declares its own transform or gameObject member, so the unqualified names probably resolve to the same inherited Component properties and the result is identical. That is worth a quick check on each class, because a shadowing field would silently change the meaning. I am keeping UnityEngine.Object.Instantiate and Destroy fully qualified, since System.Object could make a bare Object ambiguous, and I am leaving the switch structure as it is so the edit stays purely cosmetic.

Behaviour must not change. SaraMove still destroys once x falls below posEnd, RisingLoop still wraps once y exceeds posEnd, and the spawners still place clones at the spawner's pose, including the combo offset in SpawnerStx2. A play-mode test could pin down the spawn position and rotation for each saraNum, plus SaraMove's destroy threshold.